When the menu page is created while a device is already connected, it correctly shows the connected menu. It then fails to switch to the disconnected menu when that device disconnects. The menu should always follow the real connection state, however the page was opened.

The MenuPage keeps _oldIsConnectedState to tell whether the connection state has changed. That field starts false. LoadMenu picks ConnectedMenuListItems or DisconnectedMenuListItems straight from AcDevice.Current.IsConnected, and it never updates the field. So a page built while a device is connected shows the connected menu, but _oldIsConnectedState still says disconnected. When the device later drops, the live state is false and the stored state is false, so the change check probably sees nothing new and the menu stays stale. The doc comment on the constructor describes exactly this false start.

The simplest fix is to have LoadMenu write the live state into _oldIsConnectedState and then choose the menu from that same value. That way the rendered menu and the stored state cannot drift apart, and every rebuild resynchronises them. The other option would be to seed the field in the constructor, but that would not cover later calls to LoadMenu. I will also rewrite the constructor comment. I should still check that the state-change handler compares against this field and calls LoadMenu when it differs. A test should create the page while connected, then disconnect, and check that the disconnected menu appears.